The send path in the session class has the same send-then-notify-or-close logic copied in two places: the immediate send branch and the queued send loop. Keeping two copies lets them drift apart. Both paths should share one implementation while behaving exactly as they do now.

Right now, when bImmediately is set, the method calls Send(packet), then OnSent(packet), and calls Close() if anything throws. The loop that drains m_SendQueue has the same try/catch around each dequeued packet. The two blocks match today, but a fix to one, such as different error handling or logging, could easily miss the other. I'll move the block into one private helper that takes a SendPacket and have both sites call it. A broader refactor, such as sending immediate packets through the queue, would change ordering and timing, so I won't do it.

Behavior must stay the same. OnSent still runs only after Send succeeds. Any exception from Send or from OnSent still ends in Close(). Both call sites stay where they are: the immediate branch still returns right after, and in the queue loop the call stays after the dequeue, as it is now. A test should check three things: a successful send raises OnSent once on both paths, a Send that throws closes the session without calling OnSent, and an OnSent that throws also closes the session.